When an item or item class is saved with an empty Item Lookup Code, the "must not be blank" message names the field using a validation-only resource string, so its wording doesn't match the column caption the user sees on screen. The message should name the field exactly as the item form's column caption labels it. That way users can tell which box to fill in, and the wording stays the same across every place that checks this field.

In this form, ValidateItemLookupCode and the other check near line 274 (the one that returns 1 on failure) both build the blank-field message as MSG_NOT_BLANK formatted with AppResource.VAL_ITEMLOOKUPCODE. That resource belongs to the validation set, not the caption set, so the field name in the message can read differently from the label on the grid column. Probably the cleanest fix is to format with ITEM_COLCAP_ITEMLC, the column caption resource. Then the message always follows the caption, even if someone later renames it, and I don't have to edit VAL_ITEMLOOKUPCODE's text, which other messages may still depend on. I'm only touching the blank case. The uniqueness and count queries stay as they are, and so does the separate VAL_ITEMLOOKUPCODEUNIQUE message used elsewhere.

The same wording appears in the item class card's validation and in the item's Validate, so I'll change those too, to keep all the blank-code messages identical. It's also worth checking whether VAL_ITEMLOOKUPCODE has any callers left afterwards. A test should clear the lookup code, save, and assert that the ValidationResult message is MSG_NOT_BLANK formatted with the column caption text.